Rewards from an office task, and the AP refill bought by watching an ad in the task refill popup, are not saved to disk right away. If the game is closed or restarted after a task animation finishes, the gold and other rewards just granted can be lost. The same happens to the change in the remaining refill count after a watched ad. Both events should persist as soon as they happen, so a restart keeps the player's earnings and their ad refill count. Tests should prove this survives a restart.

Right now Progress_NotifyHomeCharacterAnimationEnd in HomeScene grants the task reward through Progress_ObtainTaskReward(curTask), then calls Init_TaskInfo and ends the character animation. Nothing saves the progress at that point. In TaskRefillPopup, the Finished branch of the ad result applies the refill and closes the popup, and it doesn't save either. The in-memory character DB is correct, but whatever persists it probably runs only at some later point, if at all. So a restart in between throws away gold from a finished task and the refill counter from a watched ad.

The simplest fix is to call ItemDB.Progress_Save() right where the state changes. In HomeScene I'll call it after the reward is granted and before Init_TaskInfo, and I'll update the comment to match. In the popup I'll call it once after the switch in the Finished case, so every refill type it handles is covered by one save. A skipped ad grants nothing, so that branch needs no save. I'm not adding a generic save-on-quit, because a crash or kill would get past it, and these are discrete reward moments where an eager save costs little. It is still worth checking whether the gem-paid refill path already saves, since it is a different button.

For the tests, Task_SpendsAPPlaysRewardsAndCoolsDown_ThreeTimesADay should end with TestRun.Restart() and then check that the reloaded character DB still has the earned gold, 1300. Refill_ByAdOrGems should drain the AP, tap the task to open the popup, and watch the AP ad. After a restart it should assert that Get_LeftRefill(REFILL_AP) is 1. That pins both the save and the decremented count.